Our report forms pick the printer paper by reading the private "kind" field of System.Drawing PaperSize through reflection. If that internal field is renamed or removed, paper selection throws. Choosing a paper should work through supported API and still pass driver-specific paper numbers to Crystal unchanged.

Right now, when a PaperSize's PaperName equals the chosen name, the code calls GetType().GetField("kind", Instance | NonPublic).GetValue(...) and converts the value to int. It then casts that int straight to CrystalDecisions.Shared.PaperSize and breaks out of the loop. The reflection exists because the public Kind property can report driver-defined sizes as Custom. Reading the private field keeps the driver's own number. But it depends on a private field name. If GetField returns null, the line throws. PaperSize.RawKind is public and returns that same raw number, so I'm using it instead of Kind. Kind would lose the driver-specific values.

This pattern is repeated in many forms, so I'm changing it the same way in every place I can find. The rest of the project still needs a search for other "kind" reflection calls. The rest stays as it is: the exact, case-sensitive name match, the first-match break, and the direct enum cast. That cast still assumes both enums use the same numbers. A test should check that a matched paper, including a driver-specific one, gives the same integer that the private field gave. It should also check that when no name matches, the report keeps its designed paper size.